The Workspace ONE connection settings misbehave. Choosing "Certificate" in the authentication combo saves the connection as OAuth, so a certificate-based connection is stored under the wrong type. The control's distribution-system type also no longer matches the enum names the view factory now uses. The smart-group picker should be the groups dialog that can report problems through the app's message boxes. The goal is certificate connections that round-trip correctly and a control that builds against the current enums.

In the save path, `ws1Settings.AuthorizationType` is set from `comboBoxEditAuthType.SelectedIndex > 0`. Index 0 is "Basic" and index 1 is "Certificate", yet anything above 0 becomes `AuthorizationType.OAuth`. The comment next to it says the code then expects `ws1Settings` to already be the cert-based type. So the stored enum contradicts the object the auth-type handler builds, and a reload probably treats the connection as OAuth. I'll map any index above 0 to `AuthorizationType.Cert` and keep Basic for index 0. The `> 0` check stays as it is, since there are only two items, but a third option would need its own branch. Separately, the `DistributionSystem` property returns `DistributionSystemType.WorkspaceOne`, while the view factory now switches on `DistributionSystemType.Ws1`. SCCM moves to `SCCMConnection` the same way. I'll point the property at `Ws1` so the factory and the control agree.

For the smart-group button I'll swap `Ws1SmartGroupForm` for `WorkspaceOneGroupsForm`. It takes `messageBoxService` as well as the settings, so group-loading errors can reach the user through the shared service. `LoadAssignmentGroupForm` and `ShowDialog` are still called the same way. Any other references to the old enum members or the old form elsewhere still need a look. A test should save a connection with "Certificate" selected and check that it reloads as `Cert`, and check that the factory returns this control for `Ws1`.